In the AdvancedStatus plugin, moving the completion bar while no task is selected still writes the new percentage into whatever row the bar was last tied to. Also, when saving the percentages fails, the error is swallowed and the user never learns the values were lost. With no selection, the bar should change no task, and a failed save should be reported.

Today ValueChanged writes ctl.Value into AssociatedRow["PercentComplete"] whenever AssociatedRow is non-null. When the selection is cleared, the control probably keeps its old row, so dragging the bar silently rewrites a task the user is no longer looking at. Clearing AssociatedRow on every deselect would need changes wherever selection is handled. Checking Comunicator.SelectedItem in the same condition is the smallest guard, and it also keeps the done/undone toggling at exactly 100 from firing with nothing selected. The save path wraps pDS.WriteXml in an empty catch, so a failed write disappears without a trace. I'll catch the Exception and show a MessageBox with its message instead of rethrowing, because a crash inside a host save would be worse than a visible warning.

The test should select nothing, set the bar to 70, then reselect "Plan the garden" and assert it still reads 40, its value from before.